The event window code checks key presses and sets the window type using bare numbers: 4194304 for cancel/back, 131072 for up, 524288 for down, 1048576 for confirm, and 28 for the details window type. Nobody can tell what these mean without looking them up, so the input handling and window creation are hard to read and easy to get wrong when edited. Replace these magic numbers with the existing named constants so that each check says which key or window type it means. Behaviour must not change.

The handlers in this file call CanvasEx.GetKeyD and CanvasEx.GetKeyDtoA with raw integers. These are the two return-from-soft-label checks (4194304), up and down in the details focus (131072 and 524288), and the confirm press that opens the writing-complete window when the focus is on row 0 and comicState_ is 4 (1048576). CreateDetails likewise builds its EventWindow with a literal 28 for the type. The values look like single-bit flags for keys. Reading them means remembering a table, and a typo in one bit would fail quietly.

I'm swapping them for the names the code base probably already has. For keys these are Canvas.KEY_CANCEL, KEY_UP, KEY_DOWN and KEY_OK. For the window type it is TYPE_DETAILS on EventWindow. I'm not adding new constants here. That keeps one source of truth, and these names read like the existing Canvas API. Before I switch, I still need to check that each constant really equals the literal it replaces: KEY_CANCEL must be 4194304, KEY_UP 131072, KEY_DOWN 524288, KEY_OK 1048576, and TYPE_DETAILS 28. If any differs, that site changes behaviour and must stay as it is. The soft label text and the clamping of detailsFocus_.y to 0 and commandSize - 1 stay exactly as they are.

Other literals may remain elsewhere in the file. Those are for a later pass and don't block this one. As a test, I'd drive the details window with simulated key bits and confirm that up and down move the focus within its bounds, confirm opens the writing-complete window only in state 4, and cancel returns. I'd also check that a window from CreateDetails still reports type 28.